A quick cash payout to a consignor takes money out of their account without anything being bought. Today that order can be saved with the default on-account bonus percent. The bonus should apply only when account funds pay for a purchase, and a withdrawal should store zero.

When the order is saved, @OnAccountBonusPercent receives myDT_Options' OnAccountBonusPercentDefault whenever consignorAccount is nonzero and myDataTableTill has at least one row. Otherwise it receives 0. The row count does not tell a purchase apart from a payout. A quick cash payout moves consignorAccount without any purchase, and if the till happens to hold lines, the withdrawal gets the bonus. What matters is whether anything was actually bought, so I will key the condition on subtotal being nonzero instead of on the row count. The comment above the line needs to say the same thing.

Edge cases: a purchase paid from the account still gets the default percent. A payout stores 0. Tests should pin both down. The first is a sale of 20 paid to the account with the default set to 10, which should store 10 next to OrderConsignorAccount 21 and the consignor ID. The second is a quick cash payout of 20 with AllowQuickCashToConsignors on, which should store OrderConsignorAccount 20, OrderCash -20 and a bonus of 0.